In the UI-building code for the mod's settings panel, the panel background and the slider fill each get a single-use local variable for their Image component, which is only used to set a color. This adds noise to an already long builder method. The wanted outcome is tidier code, with the panel looking and behaving exactly as it does now.

The builder creates a "Panel" object and a slider "Fill" object. For each one it adds an Image, stores it in a local (panelImage, fillImage), and on the next line sets its color. Neither local is used again in the lines I have in front of me. I still need to scan the rest of the method, because if anything later reads panelImage or fillImage (for example to wire the fill into the Slider), inlining would break the build. If nothing does, chaining the color straight onto AddComponent<Image>() gives the same result with one fewer name in scope.

The colors stay exactly as they are: 0.08, 0.07, 0.06, 0.94 for the panel and 0.9, 0.6, 0.2, 1 for the fill. So nothing changes at runtime. I am only touching these two spots, not refactoring the Make and Stretch helpers. A compile plus a quick visual check of the panel and slider fill is enough to confirm the colors still come out the same.